The method in CDataBaseLocal that loads a single product with its models, textures, materials and sub-groups is hard to follow. Its local variables have names that say nothing or mislead: the product SQL string is called "empty", the found-row marker is just "flag", and the ID lists and markers further down are numbered "text5", "text8", "flag2" and "flag3". Please give these locals names that say what they hold, and keep the comments that mention them in step. Behaviour, SQL text and results must not change. This is a readability cleanup ahead of further work on this method.

The method builds a Products object in stages, all on the shared dbCmd and reader fields. It first runs the product query with the @value parameter, and while reading rows it sets a boolean that is later checked with `if (!flag)` to return early. It then concatenates the model IDs into a parenthesised list for an IN clause. That list drives the ProductModelTextures and ProductModelMaterials queries. It builds a similar list of texture IDs, tracking with a second boolean whether any texture was seen, and uses that boolean to gate the ProductModelSubGroups query. A third boolean breaks out of the nested loops once a sub-group is attached to a texture.

The trouble is only in the names. "empty" holds a long, non-empty SELECT, which actively misleads. "flag", "flag2" and "flag3" give no hint of what they mean, and "text5" and "text8" look like throwaway strings when they are IN-clause fragments that shape later queries. The comment above the texture loop already has to explain what text8 and flag2 are for, and that is a sign the names are not doing their job.

I'll rename them in place: productQuery, productFound, modelIdList, textureIdList, hasTexture and subGroupAttached. I'm keeping this a pure rename rather than restructuring. I won't pull the IN-list building into a helper or move to parameterised lists, even though the two near-identical loops invite it. Mixing renames with structural edits would make it hard to confirm nothing changed, and this method depends on the order of shared reader and command use, so I want this step to be trivially checkable. The other numbered locals, text6, text7, text9 and the productModelsN and productModelTexturesN variables, I'll leave alone to keep the scope tight. They are single-use and fairly clear from their assignments.

Some things need care. Every use of each renamed local must move together, and text5 is referenced in three later queries: textures, materials and sub-groups. Missing one would be a compile error, which is at least loud. The comment that names text8 and flag2 must be rewritten to use the new names, or it will describe variables that no longer exist. I should also check that none of the new names clash with fields or other locals in this partial class. That is probably fine, but it still needs a look at the other parts of CDataBaseLocal. The texture ID list is still built but not read after the loop, and only the boolean matters. Renaming it textureIdList keeps that fact visible rather than hiding it.

No other code should need to change. All of these are locals, so nothing outside the method can refer to them. The SQL strings keep the same text, and only the variable names that hold or extend them differ.

A test should show the output is identical before and after. Load a product ID that does not exist, or that lacks CategoryID or ImageURL, and expect the early return. Load a product with several models, several textures and matching sub-groups, and check the full object graph, including which texture each sub-group lands on. Load a product with models but no textures, and confirm the sub-group query is skipped. Checking the exact CommandText sent for the IN-clause queries would also pin down that modelIdList still produces the same "(a,b)" fragment.